Loading an employee by ID fails whenever a date column such as the dismissal or graduation date is empty, so anyone still employed cannot be opened. Such records should load normally, with an unset date reading as DateTime.MinValue. The sign status and sign date should also survive a save and reload.

Today the employee loader reads each date column with Convert.ToDateTime on the column's trimmed string. A code comment admits that every one of those date columns must hold a value. A NULL becomes an empty string, and Convert.ToDateTime throws FormatException on it. HDimissionDate is naturally empty for current staff, and HGradDate often is, so GetInfoByID fails for ordinary records. I don't want to wrap the call in try/catch or add a null check at each field. The loader already uses the isLong, isBool and isSingle helpers for nullable columns, so I'll read every date column, including HInComDate, HRelDate and HDimissionDate, through ClsPub.isDate on the raw cell. That helper probably maps DBNull to DateTime.MinValue.

In the existing modify test I'll also set HSignStatus to true and HSignDate to 2026-02-03 before ModifyByID, then check both after reload alongside number, base pay and birthday. I still need to confirm those two fields are actually written and read. Then I'll null HDimissionDate and HGradDate directly in Gy_Employee and assert that GetInfoByID still succeeds and that HDimissionDate equals DateTime.MinValue. That pins down the crash and the sentinel value for an empty date.